The routine that finds which element contains a clicked point, OldCercaElemento, uses a local variable called My. In Visual Basic .NET, My is also the name of the built-in My namespace. This makes the code confusing to read and may make the project fail to build cleanly. The project should build without that name clash, and OldCercaElemento should return exactly the same element for any point as it does today.

OldCercaElemento declares Q, Mx and My as Single. In each of the four side tests it computes Q as the intercept of an element edge and Mx = -1/A as the slope perpendicular to that edge. My is the intercept of the perpendicular through (XP0, YP0). q2 = (My - Q)/(A - Mx) is the x where the two lines meet. The code compares q2 or q1 against the point and jumps to UsciFuori1 to UsciFuori4 when the point lies outside. The arithmetic is sound. The only problem is the identifier My, which shadows the My namespace. That is probably what trips the compiler or at least confuses anyone reading the code. It fits the same clean-up as qualifying Day(Today) as DateAndTime.Day(Today) elsewhere, which removes a similar ambiguity.

The smallest fix is a local rename to Myy. It keeps the Mx/My pairing visible and touches nothing outside this procedure. Qualifying every use would not help, because the clash comes from the declaration itself. A wider rework of the intercept logic is out of scope. I have to rename every occurrence inside the sub: the Dim line and each assignment and use in the four branches. A stray My left behind would silently refer to the namespace or fail to compile. I also need to check that Myy is not already used in this procedure and that no other routine in the file declares a local My.

A test should show that behaviour is unchanged. For a fixed mesh, it should check that points inside an element still set Elemento to El. It should also check that points just past each of the four edges still fall to the matching exit label.